Importing Amazon order history text into Excel goes wrong in several ways. When the points line uses a full-width colon ("パートナーポイント：" or "Amazonポイント："), the discount is not picked up. Any line that merely mentions "Amazonポイント" is also treated as a points discount. The payment-method text keeps runs of doubled commas. The importer can crash when the text file ends in the middle of an item block. I want these exports to import cleanly, with correct discounts, tidy payment strings and no crash at end of file.

The tender-building code calls s.Replace(",,", "") three times and throws away the result. Strings are immutable, so nothing changes and the doubled commas stay. I need to assign each result back to s. I'll also replace ",," with "," rather than the empty string, because deleting both commas would join two neighbouring fields. I'm keeping three passes, since each pass reduces a run of commas by only part of its length.

The point-discount checks have two problems. The パートナーポイント check matches only the half-width colon forms, so a line written with a full-width "：" is never seen as a partner-point discount. I'll add the full-width form for both パートナーポイント and Amazonポイント. The Amazonポイント check also has a bare s.IndexOf("Amazonポイント") branch. That branch fires on any line that mentions the word, so it should give way to the full-width colon form. The tender.IndexOf("") part is always true, and the precedence of && and || is odd, but I'm leaving that as it is. The same condition is copied in the two sibling files that handle other flows, so they need the identical edit to stay consistent.

In the item scan, s = sr.ReadLine() can return null at the end of the stream. The code then calls s.Contains("販売:") and the later Contains checks with no guard, which throws a NullReferenceException. I'll break on null right after the read, and add s == null to the early exit of the 20-line loop. The other file has a similar risk with form.lh row indexing and needs its own bounds checks.

Tests should cover: full-width colon lines are parsed as discounts; a line containing "Amazonポイント" without a colon is not; the tender string has no ",,"; and a file that ends inside an item block imports without an exception.